The timer API that tests and game code use has unreadable method names: LEIBJMIMPHN, AOBKFFBCAHA and MNDLLPEOFCB. Tests that speed up reroll, key-video and chest timers are hard to read and maintain. These calls should use descriptive names that say what each one does.

In this test file, OpenItemsWithItemAds shortens Progress.RerollTimerProperty by calling LEIBJMIMPHN with a 0.1 second span. The map-keys test does the same on Progress.Gems, then waits with RunUntil for the condition to flip. Elsewhere, LEIBJMIMPHN is called with and without a duration. AOBKFFBCAHA returns the remaining TimeSpan and is passed as a time-left provider to the GUI timer and gem button. MNDLLPEOFCB reports whether a timer is running. A reader can't tell any of this from the names. The fix is a plain rename to StartTimer, GetTimeLeft and IsStarted, with behaviour unchanged.

This has to be done everywhere at once: the timer class declarations, the level-up manager, the GUI timer hookups and every test, otherwise the project won't compile. Other callers beyond these probably exist, so I still need to search for them. The overloads with and without a duration both keep one name. The existing tests already pin the behaviour. For example, the check that a chest reports zero time left and is completed only after its duration passes should pass unchanged.